Turning the resolution-bandwidth knob fails when the current RBW is not exactly one of the values in the step table, for example 3 Hz after a non-knob change. The knob should step from the nearest table entry instead of breaking, so users can recover by turning it.

Right now the step code finds the current position by walking rbwTable until an entry equals currentValue exactly. The comment admits this assumption. When the value is set some other way, such as the non-knob turn that leaves 3 Hz, no entry matches. The loop then runs off the end of the array, probably throwing an index exception, and the knob is stuck. Exact double comparison is also fragile for values that only differ by rounding.

I'll swap the equality walk for a nearest-entry scan. I start with index 0 and compare absolute distances with Math.Abs, which needs a System using. An exact match has distance zero, so behaviour for in-table values is unchanged. Because the comparison is strict less-than, a tie keeps the earlier entry. I am not widening the search to some tolerance, because any tolerance would still fail for values far from the table. The later clamping to the table ends without wraparound stays as it is. A test should pin down that, from 3 Hz, one knob step up gives 10e3.